Group interfaces match parameter names by substring, and that breaks when one name contains another. A group can hold inputs "Q up of Junction" and "Q up of Junction 1". Unlinking the first inside junction then also removes the outer link that feeds "Q up of Junction 1". Renaming "Q up of Junction" rewrites the other parameter too. Unlinking and renaming should affect only the parameter with that exact name. Automatically numbered names like these are common, so this silently damages models.

Right now, when a parameter goes away from a group interface, the code walks the links in ParentModel.ParentModel that touch the group. It marks a whole link for removal if any of its DownUpDataLinks or UpDownDataLinks has a TargetName or SourceName that Contains the parameter name. That is done in two places. ParameterNameChanged works the same way. It checks Contains(oldName) on each input and then does Replace(oldName, newName). So "Q up of Junction" matches "Q up of Junction 1" and drags it along. The rename also edits the middle of a name.

The fix is to compare whole names with equality in both removal blocks. In the rename, I set param.Name = newName only when param.Name == oldName. I also reword the nearby comments, since they now describe substring behaviour. An option would be a smarter match, such as checking word boundaries. But parameter names are identifiers here, so exact equality is the intended meaning. The same check probably applies to any other collection that ParameterNameChanged walks, so I'll look at the rest of that method too. There may also be a counterpart on the down side that still uses Contains and needs a look.

The test builds an outer model with a nested group holding a GroupInterface. It adds two inside junctions linked as "Q up of Junction" and "Q up of Junction 1", and two outside junctions feeding the group under those names. It removes the first inside link. Then it asserts that only "Q up of Junction 1" remains as a group input, and that the surviving outer link comes from the second feeder. Finally it renames the now-absent "Q up of Junction" and checks that nothing else changes.